The out-of-coins test reaches the LevelOutOfCoins popup from player selection only. It never covers the real route: failing a career level and tapping upgrade. That route should be tested too. Going to the store must also close the gameplay fail screen, or the flow leaves it behind.

Today the test calls OpenPlayerSelection, sets UserPrefs.playerID, and triggers LevelOutofCoinsListener.OnGetMoreBtnClick. It checks that the game is in the STORE state, that no LevelOutofCoinsListener is left, and that OnHomeBtnClick returns to MainMenu with PlayerSelectionMenu hidden. It never starts from gameplay, so nothing checks what happens to the LevelFail screen on the way out. I want to start a career game with Play(CAREERMODE), call GameOverManager.LevelFail on Manager, then LevelFailListener.onUpgradeBtnClick on the LevelFail clone, stepping 0.1 after each so the popup can appear.

I would rather extend this test than add a separate one, since the store and home assertions stay the same. The new check is that nothing active and tagged LevelFail remains once the store is open. That screen belongs to the gameplay scene, so it should be gone, not just hidden. I still need to confirm that the LevelFail prefab carries that tag. Otherwise FindWithTag would fail or pass trivially.